The market window no longer matches the revised execution and live-feed state model. Its checks still use the old states and source kinds: the Saxo-specific source, a "connected" feed, the not-connected, reconciling and ordered-range execution states. So deciding whether a feed is live, whether the price-click order menu may open, whether history can load, and when to show the "trading paused" note all rest on states that no longer carry those meanings. Bring the window in line with the new model. Marker gestures on pending orders should also be validated according to whether the user is amending or cancelling.

The window reads two state families: the live feed's state and source kind, and the execution snapshot's state. Today it treats a feed as live when its state is `LiveMarketState.Connected`, and special-cases broker feeds through `LiveMarketSourceKind.Saxo`. It gates account-dependent actions on `ExecutionState.NotConnected` and `ExecutionState.Reconciling`. For the price-click order menu it uses an ordinal window of states strictly above NotConnected and strictly below Reconciling. The states have been reshaped: feeds now report `Streaming` and `Disconnected`, the broker source kind is `ConnectedBroker`, and execution has `Disconnected`, `Connected`, `Reconciled` and `Armed`. The old member names no longer describe the model, so every comparison here has to be restated against the new members.

Most of the mapping is direct. "Is the feed live" becomes `feed.State == LiveMarketState.Streaming`. That covers the live flag and the Databento backfill guard, which cancels history when the feed stops streaming and starts it only while streaming. The broker-only branches become `LiveMarketSourceKind.ConnectedBroker`. These are the fallback symbol list built from required and applied quote symbols, the "no broker quote supplied" message, and appending the Saxo session description. History availability and the post-read identity check become `ExecutionState.Disconnected` tests.

The order menu gate needs more thought. The ordinal range comparison depended on the old enum order, and the new order is not something I want to rely on. So I name the permitted states explicitly: `Reconciled or Armed`. Both `TryOpen…` and `PriceOrderOriginIsCurrent` must use the same set, so a menu that opens in one state cannot be confirmed under a different rule. The "Trading is paused; market observations remain available" note used to key on Reconciling. In the new model, the state where the account is attached but not yet eligible for trading is probably `Connected`, so the note keys on that while the feed is live. I should check that `Connected` really is the pre-reconciliation state in the new model before committing to this.

Pending-order markers are the other half. `ValidateExecutionPendingOrderContext` now takes `requireAmend` and `allowCancellation`, and I want the marker paths to say what they intend. When a gesture completes, Modify requires amend support and Cancel allows cancellation. The re-validation in the later hover/refresh loop does not know the final gesture yet. There I pass `requireAmend: false, allowCancellation: true`, so a marker whose order can be cancelled but not amended stays usable and is not torn down early. If I required amend there, cancel-only orders would lose their marker actions.

`HistoryPeriod` goes from private to internal, so the mapping from chart timeframe to broker period can be tested directly. Its documented behaviour stays: tick timeframes have no broker period, and callers pass Minute1 for the tick view. The other workspace and quote-history code is being moved onto the same members in parallel. I still need to check that nothing else in the project compares execution states by range, because that pattern breaks silently when an enum is reordered.

Tests should pin several things down. The live flag and backfill start only on `Streaming`, and a transition away from `Streaming` cancels the backfill. The order menu opens in `Reconciled` and `Armed` but not in `Disconnected` or `Connected`, and `PriceOrderOriginIsCurrent` agrees with it. The paused note appears only for a streaming feed with a `Connected` snapshot. History reports "Connect this broker account…" when either snapshot is `Disconnected`. For pending orders: a modify on a cancel-only order is rejected, a cancel on it succeeds, and the refresh validation keeps cancel-only markers. `HistoryPeriod` should map each timeframe and throw for BidAskTicks.